ProjectManager.ControllerType uses the names CAMERA and PROJECTOR for its members. Call sites across the view models, and this exposure helper, still pass those old names to GetController. The enum is being brought in line with the controller classes it looks up (CameraController, ProjectorController), so every caller has to use the new member names. Camera and projector lookups should otherwise behave exactly as they do today.

In ExposureHelp, two places ask ProjectManager for a camera controller. One is the loop that handles a given cameraID. The other is the private Exposure method, which subscribes to ExposureScreenshot. Both pass ProjectManager.ControllerType.CAMERA together with the CameraID taken from CamLayoutList, then cast the result to CameraController. The same call shape appears in several view models, for both CAMERA and PROJECTOR. Since the enum members are being renamed to CameraController and ProjectorController, every call site has to switch to the new names. The alternative of keeping the old members as aliases would leave two spellings for one value, so I prefer a straight rename.

Only the argument changes. The cast, the index lookup and the event subscription stay as they are. The existing hazard is also untouched: the comment notes that FindIndex returns -1 for an unknown ID and the indexer then throws. The remaining call sites, including the is-pattern check in the preset loader, still need a look so that nothing refers to CAMERA or PROJECTOR anymore. The compiler will catch any that are missed. A test should pin down that GetController with the renamed members still returns the same controller instance for a given device ID.